The method that opens the window's system menu at the cursor carries dead code. It creates a POINT that GetCursorPos overwrites right away, and it keeps a PostMessage return value that nothing reads. This causes compiler warnings and confuses readers. The method should stay the same in behaviour but be tidier.

The method declares `POINT p` and then assigns `p = new POINT()`. The next call is `GetCursorPos(out p)`, which has to write `p` anyway, so that first allocation does nothing. The call `PostMessage(hWnd, WM_SYSTEMMENU, 0, ...)` puts its return value into `int result`, and nothing reads `result`. Both are leftovers, and the unused local probably raises a warning. I will drop the redundant initialization and make the `PostMessage` call a plain statement. I will not try to handle a failed post. This is a fire-and-forget request for the system menu, and the method gives the caller no way to report an error, so ignoring the return value matches what the code already does.

The lParam packing stays the same: X is masked to 16 bits and Y is shifted into the high half, as the comment explains. Behaviour does not change. No test is needed beyond checking that the code builds and the system menu still opens at the cursor. Other files are probably being cleaned up in the same way.